The grade-to-score logic converts ItemGrade to decimal again in every branch of the grade comparison, even though the grade is probably already numeric. This clutters the scoring code and hides its intent. It should compare the grade directly, with scores unchanged for grades 0 to 3.

Right now the scoring block first works out ItemMaxScore as one over the number of items in SelectedViewModelObj.Items, times 100. It then calls Convert.ToDecimal(ItemGrade) in each if/else-if arm to decide whether the score is 0, six tenths, eight tenths or all of ItemMaxScore. If ItemGrade is already an integer or decimal, these conversions add nothing. The literals 0 to 3 compare against it directly, and the repeated calls only add noise and a conversion per branch. I plan to compare ItemGrade directly in each arm. I don't want to hoist the conversion into a local, because that would keep a step that has no purpose.

I still need to confirm ItemGrade's declared type. If it is a string, the direct comparison will not compile. If it is nullable, there is a real change in behaviour. Convert.ToDecimal of a null value gives 0, so a null grade currently takes the zero branch. With a direct comparison, null matches no arm and ItemScore keeps whatever value it already had. A test should check that grades 0 to 3 give the same scores as before and should settle how a missing grade is handled.